The compress panel has no test covering drag-and-drop onto the video input box. A dropped video should fill the input path and derive an output path next to it, with "_output" added before the extension. A dropped non-video file should leave the input empty. Without a test, a regression in drop handling would go unnoticed, since users rely on dropping files instead of browsing.

The existing panel tests drive the form through PanelHost. They create clips with MakeClip, click buttons by name, and read controls with Get. None of them exercises dropping a file onto tbx_videoInput, so the drop handler's filtering and output-path derivation are untested. WinForms has no public way to raise a drop event, and simulating real OLE drag-and-drop in a unit test is impractical. So I plan to call the protected Control.OnDragDrop through reflection, passing a DragEventArgs built from a DataObject that holds a FileDrop array. That needs System.Reflection. System.Linq is probably no longer used in the file and can be replaced, but I still need to confirm that nothing else in the file depends on it.

The test drops a .txt sibling of the clip first, then the clip itself, on the same text box. After the .txt drop the box should stay empty. After the clip drop it should hold the clip's path. Ordering matters: dropping the invalid file first checks that it is ignored from a clean state. The final check pins tbx_videoOutput to "clip 10s_output.mp4" in the clip's directory. The space in the name covers paths with spaces.